After the player attends a party and the guests leave, time keeps moving, and the party can apparently be set up again or the player sent back to the closet screen, sometimes with exceptions. An attended party should be over for good: recorded as attended once, with no second setup and no closet prompt.

The test already drives the party to its end: it waits until isParty turns false, checks that "End party!" appears in the log, and waits for the guest to leave, then checks that isParty is false and the friends list is empty. It stops right there, so whatever happens on the next ticks is never checked. The wait loop for the guest also throws its output away. I suspect the event is still treated as pending after it is attended. If so, the closet or setup flow fires again, or code touches state the ended party has already cleared. That is probably where the exceptions come from.

The fix for that belongs in the event and scheduling code, which I still need to trace. In the test, I want to pin down what happens after the party. I keep collecting the log during the guest-leave loop, then wait 20 more. I assert that no "Exception" shows up and that EventDAO reports Assisted equal to exactly 1, which rules out a double count. The existing isParty and friends checks stay as they are. I also assert that the active popup is not a UIClosetScreen.